Scheduled investments in the Renda Mais flow, whether single-date or recurring over a number of months, are sent with the wrong schedule classification. They go out as a fixed-period application ("agenda para investimento"), when they should be typed as an investment schedule using the programmed-by-value modality. The backend needs the correct type and modality to register and process these schedules properly.

The view model builds the scheduling request in two places. One uses EnumDuracaoAgendamento.APENAS_INVESTIMENTO with an empty string argument. The other uses ATE_NUM_OPER_PROG_INVESTIMENTO with QtdMeses. Both currently pass (int)EnumAgendaPara.INVESTIMENTO as the schedule-type argument and (int)EnumTipoAplicacao.PERIODO_FIXO as the modality argument. Those enums probably describe a different concept, namely who the schedule is for and the application period. So the integers going to the service don't match what it expects for an investment schedule.

I'll switch both call sites to (int)EnumTipoAgendamento.INVESTIMENTO and (int)EnumModalidadeAgendamento.INVEST_PROG_VALOR. Both branches must stay consistent, because the comment notes that the schedule-only path reuses the same connection and timeout handling as the immediate path. Since the argument is cast to int, the compiler won't catch a mismatch. A test should therefore assert the actual integer values sent in each branch, single and monthly. I still need to check that the new enums exist with the expected numeric values, and that other callers of the old enums don't need the same fix.